Static state kept by Caller and NotificationStar, meaning queued messages and counters, carries over from one test to the next. Only launch tests can clear it today. Every engine test should begin with that state empty, as a fresh process would, so that tests stay independent of the order they run in.

LaunchTest has a private static Fresh(Type) helper. It clears every static IDictionary, and every IList that is not an array. Other mutable static fields go to their type's default: a zero value for value types, null otherwise. Literal and readonly fields stay as they are. It recurses into non-public nested types. Because the helper is private to LaunchTest, only launch tests can reset this state. Tests that derive straight from EngineTest probably still see messages and counts left in Caller and NotificationStar by earlier tests.

I'll move Fresh up into EngineTest as a protected static. The EngineTest constructor will call it on Caller and NotificationStar after Host.Reset and setting the game state. LaunchTest can keep using the inherited helper for any types it resets itself; I still need to check those call sites. Moving the helper is better than copying it, since it keeps a single definition.

The helper relies on every other static field starting at its default. I need to confirm that holds for these two types, including their nested ones. EngineTest now needs the System.Collections and System.Reflection imports. A test should queue a message or bump a count in one test and then assert that a later engine test starts empty.